Three fixes are needed in this toolbar's spin/text control. On disposal it stays registered with the message filter. Its embedded text area is placed one spin-button width too far right. Trimming the unit suffix from the text fails when the measure units are null.

The cleanup that detaches the page timer unregisters only m_popupMenuBar from MessageFilter, not the control itself. If the control was registered elsewhere, probably in its constructor or setup (that still needs a look), the filter keeps a reference to it and can keep sending it messages after it is gone. Adding an UnRegisterObject(this) call next to the existing one fixes that, and it sits before the GC.KeepAlive. In the bounds setter, x1 is m_spinButtonWidth plus cWidth, and cWidth already comes from value.Right minus GetEmbeddedControlWidth(). So the spin width is counted twice and rc.X lands too far right. x1 should be just cWidth.

In the unit-stripping code, the check m_measureUnits != "" passes when m_measureUnits is null, and s.EndsWith(null) then throws. I'll use string.IsNullOrEmpty so that null and empty units both skip the trim. A test should cover null units, empty units, and text that ends with the units. It should also check the embedded control's X position and that the control is unregistered after disposal.